When a robot is in close-up, the camera button reads "Ganze Strecke", but clicking it can leave the view neither in close-up nor on the whole track. Clicking it from close-up should always show the whole track, as the label says.

The button's label is "Näher heran" only when `lab.overview` is true and `lab.closeup` is false. In every other state it reads "Ganze Strecke". The click handler clears `closeup` and flips `overview`. That works when no close-up is active. But a close-up can be open while `overview` is already true. Flipping it then turns the overview off, and the user lands in the near view, even though the button promised the whole track. The handler toggles a flag that the label never fully reflects, so the two disagree.

I want the action to match the label. If `closeup` is set, the result must be the overview. Otherwise the plain toggle stays. So I set `overview` to `!overview || closeup`. This must happen before `closeup` is cleared, because clearing it first would lose the information. Clearing `selected` stays as it is. A close-up with `overview` already false also ends in the overview, as it did before. The existing test clicks the button after opening a close-up and currently expects both flags false. It should instead assert that `overview` is true, `closeup` is false, and `selected` is -1.